The shop catalog still reaches into the old global WaterTossModel singleton for the player's ticket points, the login check and one product id. That model is being split into separate user and game-progress parts, so the shop has to follow. The shop also needs two things the server can already send. The first is a per-product discount percentage, which must survive the local catalog cache the same way the other product fields do. The second is a heart product, which the game can look up directly for heart recharges. Older cached catalogs must still load.

Right now the shop catalog class does three things through WaterTossModel. GetPermitPrice asks WaterTossModel.Instance for the ticket point count. The display path checks WaterTossModel.Instance.hasAccountId before deciding whether to dispatch PopupController.NotLoggedIn. UnlimitedAvailableItem looks up WaterTossModel.ID_UNLIMIT_AVAILABLE, even though this class defines its own ID_UNLIMIT_AVAILABLE, and a comment calls out that oddity. All of these tie the shop to a model that is going away. The new Model exposes a user-info object with an IsOnline flag and a game-progress object, so I'll switch the imports from WaterToss.Model to Melvezo and go through those.

The login check is the one that changes meaning, not just its path. hasAccountId means "we have ever had an id". IsOnline means "currently logged in and reachable". I think IsOnline is what the shop actually cares about, because purchases and catalog refresh need a live session. The effect is that a player with a stored id who is offline now sees the NotLoggedIn popup instead of a shop that can't transact. For UnlimitedAvailableItem I'll use the class's own constant and drop the comment. Before I do, I want to check that the old model's constant had the same string, "unlimit". If it didn't, the lookup key silently changes.

For GetPermitPrice, the ticket-point lookup moves onto the game-data part of the new model, Model.gameData. The rest of the method stays as it is, including returning 0 when the ticket point count is 1. I still need to confirm that the new GetTicketPointCount takes the same previous-permit-count argument and returns the same result. The IAPController.RequestInit field has been renamed to productIds elsewhere, so the initializer here has to follow or this file won't compile. The request is still dispatched even for an empty list, as the comment there says.

The discount needs to flow through every path a ShopItemInfo travels. I'll add an int DiscountPercent field. It gets filled from the Parse object with GetOrDefault under the key "DiscountPercent", written out as an XML attribute next to Category when saving the cache, and read back with AttributeOptional when loading. Using the optional reader matters, because caches written by earlier builds have no such attribute. Reading that field optionally should keep it at 0 rather than fail the whole load, and I'll check that AttributeOptional leaves the ref untouched when the attribute is missing. Likewise, a Parse row without the column should come back as 0 from GetOrDefault, so the default is "no discount". I won't clamp the value here. Interpreting or bounding the percentage belongs to whatever UI displays it.

For hearts, I'll add an ID_HEART constant with the value "heart" and a HeartItem accessor, mirroring PermitItem. Like the others, it returns whatever GetOrDefault gives for a missing key, probably null, when the server catalog has no heart product. Callers that build the heart-recharge purchase need to handle that instead of assuming the item exists. I considered keeping ids in one shared place on the model, but the shop already owns its product ids and the stray cross-reference was the confusing part, so the ids stay here.

A test should round-trip a catalog with a nonzero DiscountPercent through save and load and get the same value back. Loading cached XML without the attribute should give 0. A Parse object missing the column should also give 0. HeartItem should resolve an item stored under "heart" and return the missing-item default otherwise. GetPermitPrice should still return 0 when the ticket point count is 1. With IsOnline false, the display path should dispatch NotLoggedIn.